Placing a protractor (angle dimension) does not work. The first click in protractor mode commits and resets it straight away, so the user never gets to pick the vertex, the first leg and the second leg. Three clicks should define the angle, and it should be committed only after the third.

Right now the protractor branch of the click handler commits whenever axProtLine is visible: it calls CommitProtractorLine and then this.axProtLine.Initial(). Nothing moves axProtLine.Mode past e_DimSearchStart. So ProtractorTrack keeps dragging End and Third along together, and the first click saves an angle whose two legs have probably collapsed into one. To fix this, the click needs to fix the point being searched and move the search on. A click in Start mode switches to e_DimSearchEnd. A click in End mode switches to a new third stage, e_DimSearchThird. Only a click in that stage commits and calls Initial(). That means adding the enum member.

ProtractorTrack has to follow the same stages. Today it tests Visible for the first point and uses Start for the first leg. It should test the mode instead: Start moves all three points, End moves End and Third, and Third moves only Third. It should then set Visible itself. I am assuming Initial() puts Mode back to Start; that still needs a check. The hidden branch stays as it is, resetting the tool and leaving ret false. SnapVertex should also skip the selection boxes of dimension, protractor and comment objects, so the legs snap only to real vertices. A test should check that the first two clicks commit nothing, that the third commits one protractor whose three points differ, and that the tool is then back at the vertex stage.